Right-clicking a selected block of cells in the data reference window under Mono loses the selection. The context menu then acts on a single cell instead of the block the user chose. The block should stay selected when the menu opens, as it already does in the data window.

In the right-click branch of the MouseDown handler, FormDataRefer calls SetCellPos, then Me.Activate(), then DataGridView1.Select(), and then reads the block with GetSelectCells before showing the menu. Under Mono, activating a window that is already the active MDI child probably still takes focus away from the grid for a moment. The grid's Leave then clears the selection. After the handler returns, Mono's grid also selects the clicked cell. So there are two separate losses. The first I avoid by calling Activate only when FormMain.ActiveMdiChild is not Me. The second is the one FormData already works around with a BeginInvoke that reselects the block.

I'd rather not copy that inline workaround a second time. Instead I'm moving it into a shared KeepSelection in the VBBan module. It captures the row flag from CheckSelectRow and the current block from GetSelectCells, then posts SetSelectDGV through dgv.BeginInvoke. FormData switches to it as well. I call it just before ContextMenuStrip1.Show, so it captures whatever selection exists at that moment. A test should right-click inside a multi-cell block, and inside a full-row selection, in the active reference window and in an inactive one. Each time the block, or the row mode, should still be selected when the menu appears.